Two bugs in DynamicFontLoader's JSON UI command handling need fixing. A command meant to size a scroll list's viewable area instead moves the list's position, so list sizes from JSON are never applied. And when the preload is missing in ProcessCHCommandAfter, the completion callback never runs, which can leave callers waiting forever.

In the handler that first runs the "shape" command with "json_ui_list", the code gets the UIScrollList and reads its viewableArea as the fallback for parsing. It then writes the parsed result to cache.found.localPosition. That is a copy-paste slip. The value is a size, and the fallback being the current viewableArea shows it belongs there. So I assign the parsed Vector3 to list.viewableArea. viewableArea is a Vector2, so this likely relies on Unity's implicit Vector3-to-Vector2 conversion, which drops z. I want to confirm that compiles and that setting the property actually re-lays out the list.

In ProcessCHCommandAfter, the null-preload branch logs and does `yield break` without calling func(). The normal path probably calls func() when it finishes, so anyone chaining on it would hang. I call func() before breaking out. Tests should check that the list's viewableArea changes while localPosition does not, and that func fires once when preload is null.